Assigning any property on the host-side Shape view of an add-in shape (Status, Type, Level, Offset, VectorPath, LinePen, FillBrush) currently throws InvalidCastException unless the contract behind it was created by ShapeV2CAdapter. Even when that cast succeeds, the assigned value is dropped and never read back. Host code should be able to set these properties on any Shape it receives and then read back what it set. Until a property is assigned, reads should still come from the add-in. The Bitmap view has the same problem and needs the same behaviour.

Today every getter on this contract-to-view adapter calls through `_contract` on each read. For example, Status does `_contract.GetStatus()` and Type does `GetTyp()`, with a cast on the result. The setters ignore `value`. Each one calls `ShapeV2CAdapter.C2VAdapter(this._contract)`, reads the same property off the unwrapped view and stores it in a private field such as `_status` or `_type`. The existing comment says that this cast throws InvalidCastException unless the contract came from ShapeV2CAdapter. The stored field is also never read by any getter. So a set either throws or has no visible effect, and the caller's value is lost either way.

The root cause is that `IShapeContract` exposes only getters. There is nothing to forward an assignment to. The old setters try to reach back into the original view, and that only works in the same-process case where the contract happens to be a ShapeV2CAdapter. I could keep that approach and add a type check, but it would still not honour `value`, and it would still fail for any other contract. The setter really needs a way to push a value to the add-in, and the contract has no such method. The workable choice is to keep the assigned value on the host side. After a set, the getter should return that value.

For each property I pair the existing backing field with a boolean flag: `_statusSet`, `_typeSet`, `_levelSet`, `_offsetSet`, `_vectorpathSet`, `_linepenSet`, `_fillbrushSet`. The setter stores `value` and raises the flag. The getter returns the stored field when the flag is set and otherwise calls the contract as before. A flag is needed rather than a null or default test. Value types such as bool, int and Point have legitimate default values like false, 0 or the origin, and assigning null to Type, Pen or Brush should also stick rather than fall back to the contract. Unassigned properties keep their current live behaviour and still cost one call per read. I am updating the doc comment to say that. This is a local override only: the add-in never sees the new value, and once a property is assigned, later changes on the add-in side are hidden for it.

The Bitmap contract-to-view adapter has the same pattern, with `BitmapV2CAdapter.C2VAdapter` in its setters for Status, Level, Region and Pixels. I am applying the same fix there so the two adapters behave alike. Pixels is a byte array, so the stored reference is the caller's array and no copy is made. I should probably check whether any host code relied on the old setters as a way to "refresh" from the view. That is unlikely, because the value they fetched was discarded.

Tests should wrap a contract that is not a V2C adapter, such as a stub IShapeContract. They should check that assigning each property no longer throws and that the getter then returns the assigned value, including false, 0 and null. They should also check that unassigned properties still delegate to the contract on every read, by counting stub calls and changing the stub's return between reads. The same checks apply to the Bitmap adapter.